UI code that refreshes number labels again and again calls ToString on the same integers every time, and each call allocates a fresh string, which adds garbage during frequent updates. The string utilities should offer a way to reuse the text for an integer already turned into a string. Callers also want null-or-empty string checks and the two-highest-units time formatter usable in extension style.

Today an int label update goes through value.ToString(), which builds a new string on every call even when the value hasn't changed. Labels that refresh per frame or per tick churn memory for nothing. I'll keep a static Dictionary<int, string> in this utils class and look the value up first, formatting and storing it only on a miss. I'm choosing a lazily filled dictionary over a fixed precomputed array because the values that show up in labels aren't bounded to a small range. Negative numbers work the same way. The cache never evicts, so it grows with each distinct value it sees. It isn't guarded for concurrent writers, so it should only be touched from one thread, which is probably the UI thread. Text is produced by plain ToString, so it follows the current culture just as callers got before.

While I'm here, I'll add an IsNullOrEmpty extension over string.IsNullOrEmpty. I'll also make FormatTimeTwoHighestUnitsStr take "this float", so a call like someSeconds.FormatTimeTwoHighestUnitsStr() reads naturally. Existing static calls still compile unchanged. A test should check that ToStringCached returns the same text as ToString, and that repeated calls return the same string instance. It should also confirm that the -1 handling and the unit output of FormatTimeTwoHighestUnitsStr stay the same, such as 3725 giving "1h 02m".